The instrument classes name the spacing between an element's negative and positive ports with the cryptic abbreviation `psep`. It appears in DCSupply, the wave generator, the oscilloscope-style multi-channel instrument and their doc comments. Readers have to guess what it means. The spacing should have a descriptive name that is used the same way in every instrument, so the layout code reads clearly.

In DCSupply, `psep` is a static readonly double set to `depth + 5`. The constructor uses it to place the negative port at `-psep / 2` and the positive port at `psep / 2` along x. The XML summary refers to the ports as "psep apart". The wave generator has the same field, set to `depth - 5`. The multi-channel instrument declares it alongside its other static dimensions, assigns it in the static constructor, and uses it for every channel's probe pair. Nothing is wrong with the values. The problem is only that the abbreviation hides what the number is.

I am renaming the field to `portSeparation` in each class. Hoisting it into a shared base member is not an option, because the values differ per instrument (`+5` in one, `-5` in others). The doc comments have to change too, so they don't keep naming a field that no longer exists. The field is private and static, so nothing outside each class should reference it. I'll still search the project for any remaining `psep`, since other files probably need the same rename. This is pure renaming, so port positions must stay identical. A test could assert that the DCSupply ports sit at x = ±(depth + 5)/2.